In the customers list, once a user sorts the grid by clicking a column header, the wrong customer gets picked up. Double-clicking or editing a row can open a different customer than the one clicked. The red highlight on the balance column can also land on rows whose balance is not positive, or miss rows whose balance is. The grid should always act on the customer actually shown in the selected row, and should colour each balance by that row's own customer, no matter how the rows have been sorted.

Today `Sel` takes `_grid.CurrentRow.Index` and looks it up in `_datos`. The `CellFormatting` handler does the same with `e.RowIndex` to decide whether the Saldo cell in column 3 turns red. Both depend on what the field comment says outright: `Cargar` adds rows in the same order as `_datos`, so index i in the grid is index i in the list. Sorting breaks that. The DataGridView reorders its rows and `_datos` stays as it was, so row indexes point at the wrong customers. Editing then opens someone else, and the red colour follows list position instead of the displayed balance.

One option is to keep `_datos` in step by re-sorting it on every grid sort. That is fragile and would have to mirror each column's sort rules. A simpler approach is to attach each customer to its row. `Cargar` keeps the index that `Rows.Add` returns and stores `c` in that row's `Tag`. `Sel` then returns `CurrentRow.Tag as Cliente`, and `CellFormatting` reads `(_grid.Rows[e.RowIndex].Tag as Cliente)?.Saldo > 0`. The old `_datos.Count` bound was there for rows asked about while the grid is refilled. Those rows have no Tag yet, so the null-conditional gives null, the comparison is false, and nothing is coloured. `Sel` still returns null when there is no current row, and the cast gives null for a row without a customer. `_datos` stays and is still filled in order, so I only update its comment. Whether other code still indexes it by row position probably needs a look.

A test should sort by a column other than the load order, select a row, and check that `Sel` returns the customer whose name is shown there. It should also check that after sorting, only rows with a positive Saldo show the danger colour.